The installer code is hard to read because some names are cryptic abbreviations. The process-wide cache of installed GrapeCity products is called `Global.GCCntanrs`. In the tile-building code, locals named `diti`, `gccts`, `ltlpdtcs` and `av` hide what they hold. Please rename these to clear, descriptive names throughout the project so the code says what it means. Behaviour must not change. The product scan, its caching and logging, tile construction and version comparison should all work exactly as they do now.

`GetGCInstalls` scans two uninstall registry paths, one under Wow6432Node and one not. It collects entries whose Publisher contains "GrapeCity" into `Global.GCCntanrs` and caches that list for the whole process. Every call still logs the list. The field name is an unclear abbreviation, so it reads poorly here and anywhere else it appears. I'm renaming it to `Global.GCContainers`, which matches the element type `GrapeCityContainer`. This touches the field declaration, the null check, both `Add` calls, the logging loop, the return, and the explanatory comment, which names the field. The declaration lives in the `Global` class. Other readers of the field probably exist, so I'll search the whole solution for `GCCntanrs` and rename every use, or the build breaks.

In `GetTilesFromXml` I'm making the local names plain: `tiles` for the result list and `gcInstalls` for the scan result. `catalogVersion` replaces `av`, which makes the comparison `ver < catalogVersion` read correctly. The `ltlpdtcs` alias for `Global.ProductXml` adds nothing, so I'm reading the global directly. That is still one object, with no copy and no change in what is read. The existing comment about ProductXml needing to be loaded first still holds. I'm not introducing a wrapper property for the cache or changing the caching itself. The goal is readability only, and altering when the rescan happens would be a behaviour change.

Edge cases stay as they are. The list is still created only when the field is null. Null DisplayName and DisplayVersion still pass through, and a missing version still counts as older through `ParseInstalledVersion`. Existing tests that call `GetGCInstalls` twice should still get the same cached instance and two rounds of logging. Tile tests comparing installed and catalog versions, such as 4.10 against 4.9, should pass unchanged. I'll confirm no reflection or serialization depends on the old field name.